SetStopType builds the stop-status bitmask that is written to CfgPrmtr.StopStatus, but its locals are single letters (f and t). That makes it hard to see at a glance which variable is the mask and which is the per-flag bit. The method is read whenever someone checks the bit layout against what the device expects. It should read clearly, with names that say what each value is. Behaviour must not change: the same flags go to the same bit positions and produce the same mask.

SetStopType starts from zero and adds one term per stop-type flag. The flags are StopTypeIsInitialized at bit 0, StopTypeIsCollided at bit 3, StopTypeIsCpctValueSmall at bit 4, StopTypeIsJump at bit 5, StopTypeIsDynErrorBig at bit 6 and StopTypeIsSpeedBig at bit 7. Each term is the flag converted to 0 or 1, multiplied by Math.Pow(2, n) and cast to ushort. The total goes to CfgPrmtr.StopStatus. The accumulator is called f and the per-flag value is called t, so nothing tells the reader that one is the whole mask and the other is a single bit. The comments already talk about "the whole mask" and the flag order, so I'm naming the variables mask and bit to match that wording.

The code itself invites another option: swapping the Math.Pow arithmetic for shifts or OR-ing constants. I'm leaving that alone. The comments already say the powers are exact for these exponents, and changing the arithmetic is a behaviour-level edit that doesn't belong in a pure readability pass. Keeping the expressions identical means the assigned value can't change, including the cast to ushort on each term.

Nothing outside the method refers to these locals, so this is a rename confined to one method. A test worth having sets each flag alone and checks that StopStatus equals 1, 8, 16, 32, 64 or 128. It should also check that all flags false gives 0 and all true gives 249. That pins the bit positions for any later rewrite.